The overlay widgets (current target, focus target, TP meter, and the Allagan Rot Helper status) have no saved settings of their own. They don't remember where they were placed, and users can't set their size, transparency, or colour scheme. These choices should persist in the config file across restarts so users don't have to rearrange and restyle the widgets every session.

The Configure class currently holds things like the main window rect (RectMainWindow) and the alarm list. It is loaded from data/config.xml through LoadXMLConfigure. Nothing in it covers the widgets. I'm adding a scale percentage, an opacity percentage, a colour pattern index, and one rect string per widget. I'm using property initialisers rather than putting them in the constructor. That way, an older config.xml that lacks these elements still gets sensible defaults: 100 for scale and opacity, and Consts.COLOR_PATTERN_BLACK1 for the colour, provided the XML loader keeps the initialised values for missing elements, which I should confirm. The empty rect strings follow the same convention as RectMainWindow. The new RestoreWindowRect overload, which can skip the size, is probably what consumes them.

ColorPatternManager.InitInstance(Config) now reads ColorPattern. Any value outside the two defined constants needs a fallback there. Scale and opacity are not clamped here either, so the widget code has to bound them. A test should load an old config and check the defaults. It should also round-trip each new field through save and load.